Two live view problems need fixing. When the live view mode changes while live view is running, a worker that is waiting in mode 2 can stay blocked and never picks up the new mode. A frame download request that executes after live view has been stopped still asks the camera for data. Both lead to stalled or pointless camera traffic. Mode changes should take effect promptly, and a stopped live view should request nothing.

When the mode changes, the handler reads the new mode from the camera's live view state and removes any pending DownloadEvfCommand from the command processor. By design it leaves processorResetEvent untouched, because a reset could take back a wake-up that startLiveView has just given, before the worker sees it. The trouble is that it never sets the event either. A worker blocked in mode 2 therefore keeps waiting under the old mode. The fix is to set processorResetEvent after the removal, but only when mLiveViewRun is EOS_LVRUN_RUNNING. When stopped, a wake-up would only send the worker back into a loop it should not run. I still never reset the event here, and I will update the comment to say both things.

The second problem is a download command that was already dequeued or executing when live view stopped. Removing queued commands does not catch it, so executeCommand also has to check mLvManager.LiveViewRun before calling DownloadLiveViewData, in addition to the non-zero camera ref. err then stays 0 and the camera is not asked for anything. Since LiveViewRun is read from the processor thread, I probably need to confirm it exists as an accessor on the manager and is read consistently.

Tests should pin down three things. A mode change while running releases a worker waiting in mode 2. A mode change while stopped does not set the event. A download executed after stop makes no camera call.